Two problems in the UI test harness. First, every test run leaves a "zalnetro-tests-registry-<pid>" directory behind in the temp folder, and these pile up over time. Second, tests that check message counts or a lost port race against the periodic update timer, which keeps sending requests. Tests need a way to switch the auto reload to "Only Once" and wait until the requests already sent have been answered, so that the counters hold still.

The static constructor of Ui points MONO_REGISTRY_PATH at a per-process directory under the temp path, but nothing ever removes that directory. I'll keep the path in a local and hook AppDomain.CurrentDomain.DomainUnload to delete it recursively. The hook checks Directory.Exists first, because the registry may never have been written. I'm choosing domain unload rather than per-test cleanup because the variable is set once per process and other tests may still be using the directory.

For the timer, the harness already reaches private members through Ui.Get, so I'll fetch the Manager's "msg_handler" and set the form's "updateTimerCB" to index 0, which the new doc comment calls "Only Once". I'll then pump until handler.outbox.Count is 0 and return the handler. The statistics test can compare the dialog text against handler.sent_messages, received_messages and the other counters, and the port-gone test can delete the port file without a reload firing in between. One edge case: a request may still be in flight while the selection changes, so waiting for the outbox to empty is what makes the counts stable.